The hand-written serializer for the daily-task response messages (GetList, GetRandom, GetRunning and the nested TaskDailyInfo) does not build against the ProtoBuf library the project references. Every varint field header names a wire type member that this library version does not define, so the partial MySerialize10 type and its sibling serializers fail to compile. The serializers need to build against the referenced library and keep producing exactly the same bytes on the wire, so that the client and server keep agreeing on the task messages.

Each writer in this file follows the same pattern. Apart from TaskDailyInfo, it writes errorCode unconditionally as field 1. For the other scalars it checks for zero and only writes non-zero values. Each value is emitted as a field header with a varint wire type, followed by WriteInt32 or WriteInt64. The comment on the errorCode write spells out the expected bytes: header 8, from (1 << 3) | 0, and then value byte 0. So the wire type these calls intend has the value zero. The logic itself is sound. What is broken is the enum member these calls name. They refer to WireType.Varint, but the ProtoBuf library this project references probably names the varint member WireType.Variant. The compiler therefore rejects every one of these header writes.

The other serializer files hit the same problem: MySerialize9, the other MySerialize10 part and the Role_Formation writers. They are being corrected in the same way, so this file has to follow suit. A partial class only builds if all of its parts compile, so fixing only the other parts would still leave MySerialize10 broken.

I am changing the member name at each call site. The alternatives are worse. I cannot add a Varint alias to the library's enum from here. A local constant or a using alias would just hide the mismatch from the next reader. Upgrading the library is a much larger change that would ripple through every reader and writer. Variant is probably the same zero-valued varint wire type under its older name, so the bytes on the wire should not change. That needs a quick check against the referenced library's definition before I rely on it.

The edge cases worth keeping in mind mostly concern what must not move. nowTime in GetRunning is written with WriteInt64 under the same wire type and should stay that way, so values outside the int32 range survive. The zero-skipping stays exactly as it is. Zero and absent remain indistinguishable to a reader, as the comments describe, and errorCode is still always written. The null-list handling for tasks also stays: nothing after the scalars for GetRandom and GetRunning, and nothing after errorCode for GetList. None of that logic changes. Only the enum member name changes.

Beyond this file, I should look for any remaining uses of WireType.Varint in the further serializer files that change alongside it. Any one left behind keeps the build red. The reader side, ReadTaskDailyInfo and the others, should probably be checked too, in case it switches on wire types by name.

A test should fix the wire format rather than just prove that the code compiles. One case serializes a GS2C_TaskDaily_GetRandom_Res whose errorCode is zero and all other scalars are zero with a null task list, and asserts that the output is exactly the two bytes 8 and 0. A second case sets a few fields such as taskId and getMoreCost and checks their headers. A third case is a GetRunning message with a nowTime above the int32 range, round-tripped through the reader to confirm it comes back unchanged. A round-trip of GetList with one TaskDailyInfo entry would cover the nested writer.